In the dialog code that builds bit-column headers, the local variable holding the header bit number is called `num`. That name says nothing about what it holds, and the comment above it uses the same vague name. Please rename it so the header logic is easier to follow, with no change to the labels shown.

This code builds the header text for a bit column. It computes 16 - colCount, then adds 2 when the operand type is not ShiftRegister and the value is at least 8. It then formats the result as "+N". The comment explains that the numbering runs right to left and that the bump skips 8 and 9 so the headers match operand numbering, while shift registers keep the plain numbering +15 to +0. The variable is called `num`, and the comment also says the first column "gets num". A reader has to work out that this is the bit offset shown in the header.

I'll rename it `bitOffset` everywhere it appears in this block, including the comment, so the comment and the code stay in step. This is a pure rename. The arithmetic, the `>= 8` comparison, the ShiftRegister exclusion and the format string stay the same. The variable is local to this case, so nothing else has to change. If there are header tests, they should still pass unchanged, for example +17 for the first non-shift-register column and +15 for shift registers.